The field names in the DarkRoot vine controller make the code hard to follow. `lt` is the countdown until the next vine grows. `ogAmt` is the number of extra DarkRoots that lengthens every later shot cooldown. The local `index` holds the vine's "Paths" metadata array. Anyone tuning vine timing or cooldown scaling has to work out these meanings from the comments. I want these names to say what they hold, with no change at all to gameplay, timing or the spawn behaviour, so the file is easier to maintain and balance.

At present `_EnterTree` sets `lt` to a random 30–60. `_Process` lowers it by `Main.deltaTime` while `amt > 0`. When `lt` reaches zero, the next vine animation plays from the highest active index down, `lt` resets to 50–80, and `amt` decrements. `ogAmt` is set to `amt - 1`, the count of extra DarkRoots. It is only used in the cooldown formula `GetCD() * 1.5f + ogAmt * 15`. Inside the setup loop, `index` is the `Array<NodePath>` read from the "Paths" meta, and `index[1]` picks the shot origin node. None of these names describe their role. `ogAmt` is the worst of them, because it reads like "original amount" when it actually holds one less than that.

I am renaming them: `lt` to `growDelay`, `ogAmt` to `extraRoots`, and `index` to `paths`. I considered restructuring instead, for example turning the extra-root count into a computed property, or folding the grow timer into a helper. That would change the shape of the logic in a refactor whose only aim is readability, so I am keeping it to renames. The existing comments already explain the behaviour, and they still read correctly against the new names. `amt` stays as it is. It is both a count and a decrementing cursor, and renaming it would need more care than this pass deserves.

`lt` and `ogAmt` are probably private by default with no attributes, so nothing else in the project should refer to them. Still, I need to check that no scene or script accesses them by name, for example through reflection or `Get`. Behaviour must match exactly. A quick check is a play session with one extra DarkRoot, confirming that the first vine grows after 30–60 seconds, later vines grow at 50–80 second intervals, and later cooldowns fall in 60–165.